The method that sums the infernal damage Zywen has dealt herself this turn logs an overflow warning under the wrong name, "GetFireDamageToAbsoluteZeroSinceLastTurn". That is misleading when reading logs. The warning should name this method, and the nullable-int wrapping should use plain C# style, matching the rest of the codebase.

Right now the method filters this turn's journal entries for damage from the character card to itself, keeps those with DamageType.Infernal, and sums their amounts. The result is wrapped in new int?(...). On OverflowException it logs a warning and returns new int?(int.MaxValue). The log text names GetFireDamageToAbsoluteZeroSinceLastTurn, which is a fire/Absolute Zero label that has nothing to do with Zywen's infernal self-damage. Anyone chasing an overflow would search for the wrong thing.

I'll change the message prefix to GetInfernalDamageZywenDealtHerselfThisTurn and keep the exception message appended. I'll also drop the explicit int? constructors, since int converts implicitly to int?. This matches the cleanup going on across the project, where delegate and nullable wrappers are being removed from SelectTargetsAndDealDamage and trigger calls. Behaviour is unchanged: same sum, same int.MaxValue fallback, same nullable return. A test is probably only worth it for the warning text when the sum overflows.